Maps with a reversed axis can draw wrongly. Today this map drawing path turns backface culling off whenever the Y axis is reversed and ignores the X axis, unlike the intensity path. When only the X axis is reversed, faces can disappear, and when both axes are reversed culling is needlessly off. The closing layer draw must also not receive a negative starting layer index. Map rendering should behave the same whatever the axis orientation.

Right now the cull mode is chosen from map.m_axisY.m_bReversed alone. The existing comment says rbjvl also folds in the X axis reversal. Reversing one axis mirrors the triangles' winding on screen, and reversing both restores it. So the condition that should disable culling is "exactly one axis reversed", which means an XOR of the Y and X flags. I am matching rbjvl instead of keeping a Y-only check, so both paths agree. The same mismatch probably exists in the sibling chart controls, and they need the same treatment.

Later, DrawMap is called with splitLayerIndex as its start layer. That value can probably be negative when no split layer exists. I'll clamp it with Math.Max(0, …) so the whole layer range is drawn and no negative index gets through. Tests should cover all four combinations of X and Y reversal and check that culling is off only in the two mixed cases. They should also cover a negative split index and check that the draw starts from layer 0.